Moving focus forward with the Enter/next-field navigation crashes with a NullReferenceException when it reaches a TabControl none of whose pages holds a focusable control. Inside containers, it also jumps away too early when TabIndex values don't match the real tab order. The navigation should land focus sensibly and never throw.

Two problems sit in this focus-advancing routine. In the TabControl branch, the code steps SelectedIndex forward and asks GetNextControl for each page. When every page comes back empty, proxControl is still null and the Focus call throws; the existing comment even admits this. I'll handle that case by putting SelectedIndex back to 0 and giving focus to the TabControl itself, then returning. The user lands on something visible instead of crashing. I won't loop further or skip past the TabControl.

The second problem is in the else branch. It decides that GetNextControl wrapped around inside the parent by comparing raw TabIndex values. Sibling TabIndex numbers can be equal or out of step with the effective order, so that check misfires. I'll compare positions in the ordered list that GetControles(control.Parent) returns. I still need to check that GetControles really returns tab order and includes both controls; if one is missing, IndexOf gives -1 and would skew the comparison. Tests should cover a TabControl with no focusable controls (focus goes to the TabControl, no exception) and siblings with duplicate TabIndex values.